The guys reposition dialog, like the other dialogs that remember settings, reaches the registry through the nested `OBRAVORegistry` name on `OBRAVOMain`. The host now exposes that access as `PPLRegistry`, so the saved Mode choice for "RepositionPole_Guys_Mode" needs to load and save through that name again, keeping the stored value where it is.

Today the form reads the "Mode" value under `OBRAVOMain.cRegistryBase + "RepositionPole_Guys_Mode"` by opening the subkey through `OBRAVOMain.OBRAVORegistry.Registry.CurrentUser`. The value sets `comboBoxMode`. A missing key gives 0, and a bad or out-of-range value throws and also falls back to 0. On save it opens the key and then calls `CreateSubKey(lKey1).SetValue(lValue1, comboBoxMode.SelectedIndex)`. The reference to the `OBRAVORegistry` member is what has to move to `PPLRegistry`. Other files are switching from `OBRAVOFolder` to `PPLFolder` and from `OBRAVOMain`/`OBRAVOPole` to `PPLMain`/`PPLPole` in the same way.

I only swap the qualifier and leave the rest alone: the key path, the value name, the try/fallback and the extra `OpenSubKey` call before `CreateSubKey`. `cRegistryBase` still comes from `OBRAVOMain`, so existing saved modes keep loading. It still needs a check that `OBRAVOMain.PPLRegistry` exposes `RegistryKey` and `Registry` the same way. A test should save each combo index, reopen the dialog, see the index restored, and see 0 when the key is missing.